The fiscal printer tests build invoice numbers such as "INV-" plus part of a GUID, and "NONE-…" for the unknown-invoice credit note case. Invoice numbers reaching the service are expected to be numeric, and text values do not survive the trip to the service intact. Lookups by InvoiceNumber can then fail or match rows from other tests. The tests need invoice numbers that round-trip unchanged and stay unique across tests and runs. The basket-rule theory data should also bind cleanly to its double parameters, and the database helper should be tidier to call.

Today each test builds its invoice number from a GUID fragment: `Invoice` uses "INV-" plus ten hex characters, and the unknown-invoice credit note test uses "NONE-" plus eight. The tests then find their row with `db.Invoices.Single(x => x.InvoiceNumber == request.InvoiceNumber)` or the matching `CreditNotes` query. That only works if the stored number equals the one sent.

It does not. The request carries a second property, `InvoiceNumer`, and it is serialized after `InvoiceNumber`. On the receiving side it overwrites any non-numeric text with "1". So every test that posts over HTTP probably ends up with an invoice numbered "1". `Single` then either misses its own number or throws when earlier runs have left several rows. The "Unable to locate invoice {number}" assertion is also checked against a number the service never saw. The fix belongs in the test data, not in the request contract: the numbers should simply be numeric.

They must also stay unique. The database probably outlives one run, and tests in the class run one after another within it, so a fixed counter from 1 would collide with rows left by earlier runs. I will keep a static int seeded from `Random.Shared.Next(1000, 9000) * 10000` and hand out values with `Interlocked.Increment`. The random base makes a clash with a previous run unlikely, and each run gets a block of 10,000 numbers to itself. Interlocked keeps it correct if tests ever run in parallel, which costs nothing. The largest seed stays well inside int range. I will put a short comment next to it explaining the "1" overwrite, so nobody goes back to readable prefixes. Both `Invoice` and the unknown credit note test will call the same `NextNumber()`. The credit note test only needs a number that matches no invoice, and a fresh counter value gives that.

The `InDb` helper is static and takes the fixture as an explicit argument, although the class already has `fixture` from its primary constructor. Making it an instance method that uses the captured fixture removes the repeated `fixture,` at each call site. Nothing in this file uses `Microsoft.EntityFrameworkCore` any more, since the queries are plain LINQ `Single` over the sets, so that using can go.

In `BasketRulesShapeTheLinesSent`, the `InlineData` rows pass integer literals such as 105, 0, 5 and 2 to `double` and `double?` parameters. Whether xUnit converts those, especially into the nullable slots, is probably fragile and likely draws analyzer warnings. Writing them as 105.0, 0.0, 5.0 and so on makes the types match exactly. The values, expected line strings and expected discounts stay the same.

The existing tests are the check. The rejected-TPIN, no-response, create/credit round trip and basket-shape tests should each find exactly one invoice under their own number. The unknown-invoice test should see its numeric number echoed in both the error field and the stored credit note. Running the class twice against the same database should pass both times, which shows the numbers stay unique across runs.